The example scenes built for the tests lack several behaviours that players see in the real game, so the tests paper over them. The moving platform does not move unless a test attaches its own mover. The level banner stays on screen forever. The tutorial hint cannot be tapped to close. The settings sliders do not update their labels. Starting a level from the background menu is not exercised at all. The example scenes should carry these behaviours, and the tests should drive them the way a player would.

Right now MovingPlatformCarriesTheBall defines a private Mover that shifts the platform 0.1 every frame and adds it to the platform itself. The platform test then checks a velocity of 5, which only holds because of that per-frame step and the engine's frame rate. The banner test only checks the text and colour. The tutorial test closes the hint by calling ClosePanelWhenTouch(false) directly. None of these go through what the scene itself does, so the scene could be broken and the tests would still pass.

In the example scene builder I am giving the platform a PlatformMover that moves back and forth along x at Speed 2 within Range 3, using Time.deltaTime. I prefer this to the test's per-frame step because the velocity no longer depends on the frame rate. The banner gets an Animation whose clip plays on load, and its AnimationEnd is invoked after the clip's length so that it hides itself. The hint gets an Image and a Button whose onClick calls ClosePanelWhenTouch(false). The language and difficulty sliders get onValueChanged listeners that call the menu's change handlers.

For this file, the test now plays the level, places the player on the platform and runs 0.5 seconds. That stays inside the range, so the platform should not reverse yet. The test expects a platform velocity of (2,0,0), a body x velocity of 2, and that the player has travelled more than 0.9 along x. This shows the ball is actually carried and not just given a matching velocity. The banner test runs 3 seconds and asserts the banner is inactive, before it goes on to the language switch. The tutorial test clicks the panel's Button instead of calling the method.